When an item-change or child-count increment lands while the polling pass is re-sorting, the device loop loses it. The loop stores the live counters as "previous" afterwards, so the next pass sees no difference and skips the re-sort. Changes that arrive mid-pass should trigger a re-sort on the following pass, as HDA command changes already do.

At the start of the sort step the loop already snapshots _HDACommandChangeCnt into a local. At the end it stores that snapshot, not the live field, into _PrevHDACommandChangeCnt, so an increment made during the pass still differs next time. _OnChangeCnt and _ChildrenCnt get no such snapshot. After all sorts, _PrevOnChangeCnt and _PrevChildrenCnt are set from the live fields. Probably these counters can be raised from message processing while the sort runs. If so, an increment after the comparisons is copied straight into "previous" and the item list is never re-sorted for it.

I'll apply the existing HDA pattern to both counters. I capture them next to the HDA snapshot, before the comparisons, and store those locals afterwards. The conditions keep reading the live fields. If a live field moves ahead of its snapshot, the next pass sees a difference and sorts again: at worst an extra sort, never a missed one. The same loop appears in the other Specon device classes, so each needs this fix. A test should bump _ChildrenCnt between the comparison and the store, then check that the next pass re-sorts.